The contracts list filter and sort settings in this module reference enum members that no longer match the shared filter and sort enums. The date-range bounds use a DateTime field type, and the default sort direction uses SortModes.Desc. The module should use the members the shared definitions now expose, so the code compiles against them again. The opening-date and sale-date bounds should render as plain date pickers, and the list should still sort descending by default.

Right now this filter builder adds four range sub-items to the filials group: dateOpenBegin/dateOpenEnd and dateSaleBegin/dateSaleEnd. Each one is disabled, has an empty default, and is typed FilterFieldTypes.DateTime. The default sort direction property returns SortModes.Desc. The neighbouring contract modules are being moved onto a different naming for the same shared enums. They now use FilterFieldTypes.Date, CheckBox, Text and Combobox, SortModes.DESC, TableCellTypes.Text, and the *View members of DtoObjectViewType. So this file has to follow, or it stops building against those definitions.

The fix is a rename and nothing more. Every DateTime bound becomes Date and Desc becomes DESC. Disabled stays true, DefaultValue stays "", and the field ids and titles are unchanged, so filter defaults and saved filter ids keep working. I'm choosing Date rather than looking for some other date-and-time member because the sibling contract modules pick Date for the same kind of date range. These are day bounds, not timestamps. One thing still to check is whether the server-side filter parsing treats a Date value differently from DateTime, for example by dropping the time part or including the whole end day. That would change which contracts fall into a range.

Other modules not shown here probably reference the old names too. A solution-wide search for FilterFieldTypes.DateTime and SortModes.Desc should catch them. A test should check that all four date sub-items come out with FieldType Date, Disabled true and an empty default. It should also check that DefaultSortDirection is DESC, and that filtering by an end date still includes contracts from that day.